The register summary per article in TTHHSTVUOR comes out wrong when some movements inside the chosen date range were already printed in the final register. Those movements count nowhere today: not in the balance before, not in delivered or returned, and not in the final balance. A reprint or a range that overlaps an earlier final print therefore shows a final balance that disagrees with the real stock of containers. The opening balance should take in everything not listed again in the period, and the final balance should reflect every movement up to the end date.

InserDatiTTHH0 fills TTHHSTVUOR with one row per article, taking every movhhvuo row dated before the day after datfin. Today tt_precedente sums only the movements before datini. tt_consegnati and tt_resi sum those from datini on that still have mvv_flstdef = 'N'. tt_saldo sums those before datini or with mvv_flstdef = 'N'. A movement dated on or after datini that is already marked final falls through every one of these conditions. So the final balance misses it, even though it really happened. If the first months of the year are already final and I print the whole year, their deliveries vanish from the totals.

Such movements are not listed again in the detail table, which holds only movements not yet printed final. So I don't want them in delivered or returned. The right place for them is the opening balance, next to those before datini, so that tt_precedente is what the article held before the listed movements. The final balance then becomes simply the signed sum of every selected movement. That keeps precedente plus delivered minus returned equal to saldo without repeating the OR conditions. I also update the doc comment to say what "before" now means. One doubt is rows whose mvv_flstdef is NULL. The new saldo counts them, but the precedente condition does not, so I should check that the column is always filled with 'S' or 'N'. The running balance in the TTHHSTVUO detail probably needs to start from the same figure, and it needs a look.

The test marks the movements before a date final and prints a trial register over a range that covers them. It then checks the CASSA20 summary row: precedente 15, returned 6, saldo 9. It also checks that the detail row's running balance agrees, and that a trial print leaves the final marks unchanged.